A local variable in this service method is named AGlideTable, but it only holds the caller's request data for the row loop. The name misleads readers about its purpose. It should be renamed to reflect that it is the request table, with no change in behaviour.

Right now the method wraps ARequestData in an ExDataTable called AGlideTable. It walks its rows through GetSpecifityTableData, adds the non-empty results to the data set, and calls AcceptChanges on it. When any tables were produced, it writes the table's Vdata back into ARequestData. Nothing about "glide" relates to what the variable holds. It is simply the parsed request, so the name makes the code harder to follow and probably came over from some other method.

I'll rename it to ARequestTable so it pairs with ARequestData and AResultTable. Every use goes inside this one method: the declaration, the Vdata assignment, the foreach, AcceptChanges and the write-back. It is a local, so nothing outside the method needs to change. Logic and control flow stay the same, so no new test is needed. Existing tests of this method should pass as they are, including the case where ARequestData is written back only when the data set has tables.